The RotateObject method in DesignerService names its page element with a trailing-underscore local, `object_`. That name exists only to dodge the C# `object` keyword. It reads awkwardly and says nothing about what the variable holds. It also clashes with the page's own vocabulary, which calls these items Elements. I want the local to have a clear, conventional name that matches that vocabulary, so the rotation logic is easier to read and review. Behaviour must stay exactly the same: the same checks, the same centre-preserving geometry, the same error messages and the same return values.

RotateObject looks up a single entry in page.Elements by Id, using SingleOrDefault. If no entry matches, it throws an ArgumentException asking the caller to select an existing object. It then rejects the call if either the requested angle or the stored angle fails ValidRotation. It returns false when the angle would not change. It also checks page and frame dimensions with Finite. Next it swaps width and height when the turn moves between upright and sideways, and recomputes X and Y so the centre stays put. It checks the new frame against the bleed bounds with a tolerance of 0.000001. Finally it writes the new values back. All of that logic hangs off a local called `object_`, which appears more than a dozen times in this one method.

The problem is purely the name. `object_` is the keyword `object` with an underscore bolted on. It carries no domain meaning and looks like a workaround. The collection the value comes from is page.Elements, so `element` is the natural name: it is what the thing is and what the surrounding code already calls it. I briefly consider `@object`, which is legal C#, but it is no more readable and keeps the keyword clash in view. A longer name such as `targetElement` adds noise in expressions that already span a line. I keep the method name RotateObject and its objectId parameter as they are. Renaming a public method or parameter would ripple into callers and into named-argument call sites. The user-facing messages also say "object", and I leave them unchanged so the text people see does not shift.

The rename has to be complete within the method. That covers the lookup result, both ValidRotation checks, the equality shortcut, the Finite bounds on XMm, YMm, WidthMm and HeightMm, the swap test and the width/height selection, the centre math, and the final writes. Missing one occurrence would not compile, so the compiler guards against a partial edit. I should still check that no other local in the method is already called `element`. The lambda parameter `e` is separate and unaffected. Whether other methods in this class use the same `object_` pattern still needs a look, since the same cleanup would probably be wanted there for consistency.

No edge cases change, because no expression changes apart from the identifier. The swap still depends on comparing rotationDegrees % 180 with the current angle % 180. The worked example in the comment still holds: a 40 × 20 frame at 10, 10 becomes 20 × 40 at 20, 0. The boundary tolerance, the exception texts and the early return of false are all identical.

Existing tests for rotation should pass untouched, and that is the real check. If coverage is thin, a test should pin down three things. First, a 0-to-90 turn swaps the dimensions and keeps the centre. Second, a 0-to-180 turn keeps the frame size. Third, rotating to the current angle returns false and leaves the element unmodified.